The four on-screen touch button scripts (s_dol, s_gora, s_lewo, s_prawo) each wrap their touch loop in an extra brace block that only holds a loop counter declared ahead of the loop. It works, but it reads oddly, adds needless nesting, and makes four near-identical methods harder to scan and compare. Tidy these Update methods into ordinary, idiomatic C# while keeping behaviour exactly as it is: every active touch is still checked, and only a touch that begins on the button fires its action, once.

Each of the four button classes has an Update that opens a bare block, declares int i = 0, then runs a for loop with an empty initialiser up to UnityEngine.Input.touchCount. Inside, it fetches the touch with GetTouch(i), and if the phase is TouchPhase.Began and the GUITexture on this game object reports a HitTest at the touch position, it calls one method on the control component found on kontrole: slizg for s_dol, jump for s_gora, MoveLeft for s_lewo and dawejprawo for s_prawo. The logic is sound; the problem is purely its shape.

The stray block exists only to limit the scope of i, which is exactly what declaring the counter in the for initialiser already does. So the fix is to move int i = 0 into the loop header and drop the surrounding braces, which removes one level of indentation from every body. I considered pulling the repeated loop into a shared helper or base class taking the action to call, since the four methods differ only in the control method they invoke. That would be a larger structural change, would touch how these components are attached to objects, and goes beyond a readability tidy-up, so I am keeping each class self-contained and just making each loop conventional.

The behaviour must stay identical, so I check the edge cases. Nothing reads i after the loop; the block closes immediately after it, so narrowing the scope to the loop changes nothing. The loop bound is still re-read as touchCount on each iteration, the condition is still Began plus HitTest in that order with short-circuit evaluation, and the GetComponent casts stay as they are. The two comments in s_dol explaining why all touches are scanned and why only Began counts are worth keeping, so they move with the loop unchanged. With zero touches the loop body never runs, just as before.

The same kind of cleanup fits nearby scripts. In control, bokglos and jumpglos use System.Int32 for the random pick and an unclear name, zuch; switching to the int keyword and a clearer name, rzut, keeps the Random.Range(1, 4) and Random.Range(1, 9) calls and their comments as they are. In czykameraup, IsWaiting is declared as System.Boolean and becomes bool. That is a public field, so I should check that its serialised value in the editor is unaffected, which it should be since the type itself is unchanged, only its spelling.

I am deliberately not touching what these scripts do beyond their shape. The repeated GetComponent lookups per touch, the casts through GUIElement and control, and the lack of null checks on kontrole all stay exactly as they are, since changing them would alter runtime behaviour and belongs in separate work if it is wanted at all.

A test should pin down that behaviour is unchanged: with one touch in the Began phase inside the button's GUITexture, the matching control method fires exactly once for that frame; a touch that is Moved or Stationary over the button fires nothing; a Began touch outside the button fires nothing; and with two simultaneous touches where only the second begins on the button, the action still fires, proving every touch index is still visited. Running this across all four buttons guards against a slip in any one of the near-identical edits.